The method that reports a graphic cursor's bitmap name returns it for the wrong effect types. It should return the bitmap name for the two sniper-scope cursors (the normal one and the red one), so whatever draws those scope overlays gets the right image, and an empty string for every other cursor type.

Right now the method asks `m_pTablaCursoresGraficos.GetTipoEfecto(m_CursorGrafico)` for the current cursor's effect type. It returns `GetBitmapName` only when that type is `CURSORESGRAFICOS_TIPOEFECTO_CURSORJUEGO` or `CURSORESGRAFICOS_TIPOEFECTO_MIRILLA`, and an empty string otherwise. The cursors that actually need a named bitmap are the sniper-scope ones, `TE_LUPA_FRANCOTIRADOR` and `TE_LUPA_FRANCOTIRADOR_ROJA`. For those, the current check always falls through to the empty string. I considered widening the condition to four types, but I'm replacing the two old types instead. The red scope is its own enum value, so it has to be listed separately; a single scope check would miss it.

Because I'm replacing rather than adding, the game cursor and crosshair will start getting an empty string. I need to look at callers that may rely on their names. I'll also check whether `TTipoEfecto` still defines the old constants or needs the new ones. The comment above the check still mentions the game cursor and crosshair, so I'll rewrite it. A test should step through every effect type and confirm that only the two scope types return the table's bitmap name and all others return an empty string.